Three loops in the guideline printing module use a counter named `Int` without declaring its type in the `For` statement. With `Option Infer` or `Option Explicit` settings tightened, or with `Option Strict` on, these loops can fail to compile or can pick up an unintended outer variable. The counters should be plain loop-scoped integers, so the module builds cleanly and behaves predictably.

Today three `For Int = 0 To ... - 1` loops in this module walk `a項目`, the first dimension of `a項目Str`, and `aStr見出し`. The counter's type is not declared. Whether that works depends on project settings. With `Option Infer` on, the compiler infers a new loop variable. Otherwise the counter must already be declared somewhere, or it becomes an implicitly declared Object when `Option Explicit` is off. Any of these makes the loop's meaning depend on compiler options. The name `Int` also reads oddly. I'm keeping the name to limit the edit and declaring `Int As Integer` inline in each `For`. That scopes the counter to the loop and fixes its type regardless of settings. It also leaves comparisons such as `If Int = 0` as plain integer tests.

Renaming the variable to something clearer would be nicer, but it touches every use inside the loop bodies for no functional gain. I still need to check that no module-level or procedure-level variable called `Int` exists, because an inline declaration would shadow it or conflict with it. No behavioral test is needed beyond the module compiling. Printed output for the guideline form should stay the same.